The project-item budget service does not line up with the names its result types are declared under. The service declares and returns the over-plan row, the variance row and the budget-alert types under names that probably do not exist as written, while neighbouring services are being brought in line with their own declared names. The service should build cleanly against the real type names, and callers should get back the same types they already use. Budget variance, over-plan reporting and threshold alerts for journals and invoices must behave exactly as they do now.

This service builds per-item budget variance for a project in `BuildVariance` and `MakeVariance`. `OverPlannedItems` lists items in active projects whose status is Over. `EvaluateThresholdCrossing` and `EvaluateInvoiceCost` decide, through `ReadAlertBase` and `Decide`, whether a posting should warn or block. Each of these declares or returns one of three result types under a `Sila` prefix: the over-plan row, the variance row and the budget alert. The alert type also exposes a shared `None` value, which every early exit in `EvaluateThresholdCrossing` and `EvaluateInvoiceCost` and the catch handlers return.

The mismatch is in naming only. The matching types are probably declared with a `Velrato` prefix, so these references do not resolve. The other services in this sweep point the opposite way: the order document factory now uses `SilaDocumentLinkKind` and `SilaOrderWorkflowBook`, the invoice expense service uses `SilaInvoiceExpenseAllocationMode`, and the marble renderer uses `SilaMarbleEdges`. So the rule is not "everything becomes Sila" or "everything becomes Velrato". Each reference has to match whatever its type is actually declared as. For this file that means `VelratoProjectItemOverPlan`, `VelratoProjectItemVariance` and `VelratoProjectBudgetAlert`. `SilaProjectItemStatus`, used in the `Status = ... Over` check, stays as it is, and so does the class's own name.

I could rename the declarations to match this file, or add import aliases so both spellings work. Renaming the declarations would ripple into every consumer that already compiles against the declared names, including whatever UI shows the alerts and the over-plan report. Aliases would keep two names for one type alive and hide the next mismatch. Changing the references here is the smallest fix. It also keeps the public signatures of `OverPlannedItems`, `BuildVariance`, `EvaluateThresholdCrossing` and `EvaluateInvoiceCost` in line with the types callers already hold.

Each use has to be updated, not only the signatures. That covers the `New ... With {}` initialisers in `OverPlannedItems`, `MakeVariance` and `ReadAlertBase`, the `alert` parameter of `Decide`, and every `.None` return: the guard for a non-positive item id or amount, the `SchemaReady` check, the no-plan and `AlertNone` check, the `net <= 0D` check, the catch blocks, and the final `If(alert.Warn OrElse alert.Block, alert, ...None)` in `Decide`. I need to confirm that the `Velrato` alert type exposes a shared `None` and the same members: `Mode`, `Planned`, `Warn`, `Block`, `ActualAfter` and `ProjectItemID`. I also need to confirm the variance and over-plan types carry the properties the initialisers set. Callers outside this file still need a look, in case any of them spelled the old names explicitly instead of relying on inference.

Nothing in the logic should move. `MakeVariance` still leaves the percentage null when planned is not above zero, and otherwise rounds to one decimal place away from zero. The net amount is still the debit-side cost minus the credit-side cost minus `replacedAmount`, and it must be above zero before an alert is considered. Block is still set only in block mode when the actual after posting exceeds planned. Rows with key 0 are still skipped in the over-plan list, and failures are still traced as PROJECT_BUDGET_CHECK_FAILED and fall back to `None`.

The first test is that the solution builds. After that I want tests that pin down behaviour: `EvaluateInvoiceCost` and `EvaluateThresholdCrossing` return `None` for a non-positive item id or amount. A spent figure of 1234.56 against a plan of 1000 gives 123.5 with status Over. When both the debit and credit accounts are cost accounts they cancel and no alert is raised. `OverPlannedItems` still returns only rows with a positive item id, typed as the `Velrato` over-plan row.